The CSV export drops data when the last cell of a row or header is empty, or when a cell ends with the separator character. It trims every trailing separator instead of only the one it appends itself. Rows then lose columns and no longer line up with the header. Only the final appended separator should be removed.

Today each header column and each row cell is appended followed by FieldSeparator, and the finished string is passed through TrimEnd(FieldSeparator). TrimEnd removes every trailing occurrence, not just one. Take cells "a" and "": they build "a;;", which becomes "a" instead of "a;". A row whose last values are empty therefore ends up with fewer fields than the header, and a cell whose own text ends in the separator loses characters too. The fix is to cut exactly one character, because the loop always appends exactly one separator last. StringBuilder.ToString(0, Length - 1) does that without building the untrimmed string first.

I clamp the length with Math.Max(0, …) so an empty header or a row with no cells gives an empty line instead of throwing. I update the comment to spell out the empty-last-cell case. A test should check that cells a and "" produce "a;", that a and b produce "a;b", that an empty cell list produces an empty line, and that header and rows come out with matching field counts.